The language helper in core is hard to read. Its comments describe the console commands and the companion rather than the class itself, the `LanguageChanged` event is declared partway down between properties, and the note on `Fmt` doesn't warn about the real pitfall: texts that are already interpolated and contain braces. I want the file to explain itself. It should say up front that only English and Russian are supported and where the language comes from, and each member's comment should match what it does. Runtime behaviour must stay exactly the same, since every UI string goes through it.

Today `Loc` holds a resolver that defaults to "English" and caches its result in `_language`. `Init` swaps the resolver and clears the cache without raising anything. `Language` resolves lazily. `IsRussian` compares against "Russian" ignoring case. `Tr` picks one of two texts, and `Fmt` runs `string.Format` on the chosen one. `Refresh` re-resolves and raises `LanguageChanged` only when the value differs ordinally from the cached one. `Resolve` swallows exceptions and turns null into "English". None of that logic needs to change. The problem is the explanation around it. The doc comment on `Init` is written from the companion's point of view about console commands. The event sits in the middle of the members. The `Fmt` note talks about placeholders in both strings, but the more practical trap is passing pre-interpolated text whose braces `string.Format` will then choke on.

I'll keep this a comment and layout pass. The class gets a short header saying it covers English and Russian only and that the language comes from the resolver passed to `Init`. The event moves to the top with a note that it exists so live labels can rebuild. `Init`'s comment will say that clearing the cache makes the next `Language` read call the new resolver. `Refresh` gets a one-line purpose, and its guard keeps its note that subscribers aren't woken without a real change. I'll reflow `IsRussian`, `Fmt` and `Resolve` into block form and rename the local in `Refresh` to `current`. I'm deliberately not changing `Fmt` to skip formatting when no args are passed, because that would silently alter output for callers that rely on `{{` escaping.

Because callers such as `CraftButtonLabel.Prefix` and the inventory UI read `IsRussian` and `Tr` constantly, any accidental semantic drift would show up everywhere. Existing tests should stay green without edits. Tests worth keeping: a throwing or null-returning resolver yields "English". `IsRussian` ignores case. `Init` doesn't fire `LanguageChanged`. `Refresh` fires exactly once on a change and not at all when the language is unchanged.